When an Enemy1 lies just past the right edge of the view, its clamped on-screen position jumps a little instead of starting flush at the edge. It also moves back before it moves out. It should slide out smoothly, as it does on the left.

In Enemy1Control, when testPosition.x lies more than 15.5 to the right of cameraTransform.position.x, the enemy is pinned at 15.5 plus five times yOffset. It is also lowered by twice yOffset and pushed back in z by six times yOffset. yOffset is computed as the absolute distance past 15.8, times 0.1, and 15.8 does not match the 15.5 threshold the branch tests. Just past the threshold, yOffset is about 0.03 rather than 0, so the enemy pops out of place. Between 15.5 and 15.8 the absolute value also makes yOffset shrink and then grow, so the enemy moves backwards before moving out.

I use 15.5 in the yOffset calculation so it matches the threshold and the base position. yOffset then starts at zero at the edge and grows steadily. The left branch probably uses the same 15.5 already, but I should check that the two sides now mirror each other. A test should pin an enemy just past the right threshold and check that the clamped position sits within a small tolerance of the edge, with y and z offsets close to zero.